The equality operators on UnzipPercentDoneEventArgs, and on its sibling event-args types in the Chilkat wrapper, are hard to read. Each overload routes its null check through a throwaway boolean and a negated condition, and the else branch is wrapped so that the semicolon starts a line of its own. I want these operators to read plainly, in the same style across the wrapper classes. Their results for null, identical and differing operands must stay exactly as they are.

Today each of the three operator == overloads on UnzipPercentDoneEventArgs works the same way. It first returns true when object.ReferenceEquals(obj1, obj2). It then has a middle branch that returns false, presumably when obj1 is null. In the else branch it stores !object.ReferenceEquals(obj2, null) in a local called condition, tests !condition to set returnValue to false, and otherwise calls Equals. That call is obj1.Equals(obj2) in the first two overloads and obj2.Equals(obj1) in the (object, UnzipPercentDoneEventArgs) one. The double negation adds nothing. The line break before "; else" makes the if/else hard to read.

I'll drop the condition local and test object.ReferenceEquals(obj2, null) directly, putting the semicolon back where it belongs. I'm keeping ReferenceEquals rather than writing obj2 == null. Inside these overloads that comparison would bind back to one of the custom operators and recurse. I'm leaving the single returnValue exit and the branch order alone, so the null and identity edge cases behave the same. The ToBeZippedEventArgs operators have the same pattern and get the same cleanup. Nearby wrapper code drops similar redundant temporaries and casts, so this fits a wider tidy-up. Whatever != does, presumably negating ==, should still be checked.

A test should cover each overload. Two nulls give true, and a shared reference gives true. Either operand null with the other non-null gives false, without throwing. Two distinct instances follow Equals. The (object, T) overload should be checked with a non-event-args obj1, since there obj2's Equals decides.